On Mono, saving or closing a form from the keyboard loses the last edit. The value in the focused text box or the grid cell being edited is never written to the data. The changed-data checks, the error checks and the save all miss it. Keyboard use on Mono should behave as it does on .NET.

In this form, the register handler, the close button and the closing handler all call this.Validate() first. The comments there say they rely on it to commit the cell being edited, so that Error_Chk, HasErrors and GetChanges see the value. On .NET, ContainerControl.Validate raises Validating and Validated on the focused control, and that is what pushes the value into the binding. Mono's Validate does nothing, so a keyboard press on a button leaves the pending edit uncommitted.

I don't want to add EndEdit calls in each form. The same pattern is used across many forms. So I'll put one shared Validate in ClsFormCommon. On .NET it just calls form.Validate(). On Mono it walks down the ContainsFocus chain to the focused control and raises OnValidating, then OnValidated, through reflection on each control under the form. It skips controls with CausesValidation false and returns false if a handler cancels. Every this.Validate() call across the forms gets replaced with it. A test should save via the keyboard on Mono while a grid cell is still in edit and check that GetChanges includes that value.